When the player dies in the under-dungeon level, the loss flow is broken. In auto-game mode, the code waits on the level-fail panel without ever opening it. It also keeps running after the character-select scene has already started loading. The normal path has the same missing panel. Death should always show the fail screen and end cleanly.

Today, in the death coroutine, the auto-game branch polls PanelRoot.Get<UIPanel_Level_Fail>().isDone in a loop but never calls Show for that panel. The other death path does the same: it fires on timeOutFail or when the resurrection panel's result is cancel. Unless something else opens the panel, isDone probably never turns true and the coroutine hangs. The auto branch also fades out and calls LevelFacade.LoadLevel("Character_select"), then falls through. It then reaches the shared check that reads the resurrection panel's result and can run the fail sequence a second time.

I show UIPanel_Level_Fail right before each wait loop, so the thing being waited on actually appears. I end the auto branch with a yield break after LoadLevel instead of reorganising the conditions, which keeps the change small. I'll update the comment that says the auto path still reaches the check. No other files change, so I still need to check whether UIPanel_Level_Fail resets isDone when shown. A test should check that each death path shows the fail panel once and that the auto path loads character select exactly once.